Some small bits of clutter have built up in the GPAIS export code. There is a doubled semicolon after one statement. Two catch blocks copy the exception message into a local variable before assigning it onward. The upload method builds a request object it never uses, and `.ToString()` is called on values that are already strings. None of this changes behaviour, but it makes the code harder to read and it invites compiler and analyzer warnings. I want these spots tidied up with the program's observable behaviour left exactly as it is.

Here is what the current code does. Where it reads the prekinis vienetas ID, the statement ends with a stray second semicolon. The two catch blocks set a local `errorMessage` to empty, then to `er.Message`, and then copy it into `errMessage`. In the upload method, an `HttpRequestMessage` for POST to `wsEndpoint + serviceUrl` is built, but the lines that follow never use it. The text read by `File.ReadAllText` is already a string, yet `.ToString()` is called on it again. The argument check in the entry code does the same with `args[0].ToString()`. None of these is a defect, only noise.

The fix is to remove the clutter without touching behaviour. Each catch block can assign `er.Message` straight to `errMessage` and keep the `Console.WriteLine(er.InnerException)` call and `err = true`. The unused request object can go, because the request is actually sent through the client further down. I should still confirm that nothing later in that method refers to `request`. `HttpRequestMessage` is disposable, so dropping an unused one also means there is one less undisposed object. Dropping the redundant `.ToString()` calls keeps the same values. A string compared with `==` in C# is still an ordinal, case-sensitive match, so the "TestTLS12" check behaves the same, and `args != null` is still checked first.

No other changes should be needed. This is pure cleanup, so a test only has to show that behaviour is unchanged. The `errMessage` returned from a failing call must still carry the outer exception message. The XML must still be posted as UTF-8 with the application/xml media type. The TestTLS12 path must still run only for exactly that one argument.